Several methods in the work order milestone code have parameter names that don't say what the parameter holds. The handlers take a generic `obj`. `SendMilestone` takes a milestone but names it `deliverable`, and it needs a doc comment to explain that mismatch. The names should say what each parameter is, so the code is easier to read and maintain.

Right now `SwitchToggle(bool obj)` maps the flag to "1" or "0" in `Milestone.MilestoneValue`. `TextChanged(string obj)` copies the string straight into `MilestoneValue`. Both then call `RaisePropertyChanged(() => Milestone)`, because the reference does not change. The name `obj` is probably what a generated command handler signature gave them. It tells the reader nothing. I'll rename these to `isOn` and `text`. The service interface has the same kind of problem: `SendMilestone(Milestone deliverable)` carries a summary that only exists to say the name is wrong. The better fix is to rename the parameter to `milestone` and delete the comment, rather than keep documenting the mismatch.

The behaviour stays identical, and the values written and the change notification are untouched. The service implementation probably uses the old name as well, so it needs a look and a rename too. Any call site that passes `deliverable:` as a named argument would stop compiling, so I need to search for that. Tests that already cover the switch and text values should pass unchanged. The one thing worth pinning down is that toggling on still gives "1" and off still gives "0".